The inbox bridge, and the inbox and group notification bridges, create the delegates they pass to native code on first use, inside each public method, with a null check. If two threads make the first call at the same moment, one delegate can replace another that native code already holds. The one that was replaced can then be garbage-collected while native code may still call it. Every delegate handed to native code should exist from the moment the type is ready, stay referenced for the life of the process, and never be replaced.

Today NimbleBridge_InboxService keeps four static delegate fields: fetchInboxCallback, fetchInboxWithCursorCallback, sendBroadcastCallback and fetchBroadcastCallback. Each starts out null. FetchInboxMessages, the cursor variant, SendBroadcast and FetchBroadcast each check their field. If it is null, they assign the static OnFetchInboxCallback or OnBroadcastCallback method group to it. Then they pass the field to the native function together with the pointer from NimbleBridge_CallbackHelper. The fields are there to keep the marshalled delegate reachable, because native code only holds the raw function pointer.

The weak spot is the check-then-assign. It has no lock. Two threads calling the same method for the first time can both see null. Each creates its own delegate instance and hands it to native code, and whichever write lands last stays in the field. The other instance is then probably reachable only for the duration of its call. If native code calls back later through that pointer, the delegate may already have been collected. The notification services have the same pattern, as plain if-null blocks in NimbleBridge_InboxNotificationService and as ?? assignments in NimbleBridge_GroupNotificationService. So I want to fix all three together rather than leave two with the old behaviour.

I could put a lock around each lazy assignment, or use Interlocked.CompareExchange and pass on whatever value ends up in the field. Both work, but they add ceremony to every call site for no gain. Creating these delegates costs almost nothing and needs no runtime state, because they wrap static methods. A static field initializer is simpler. The runtime guarantees it runs once, before any static field of the type is read, so every caller sees the same instance. The public methods then just pass the field straight through. Nothing ever reassigns these fields, so the delegate native code holds stays the one the field holds.

Edge cases are small. The initializers refer only to static methods, not to other static fields, so their order within the class does not matter. Type initialization may now run slightly earlier, at the first static field access rather than at the first call. That should be harmless, since nothing else in the initializers has side effects. Both fetch-inbox fields wrap the same OnFetchInboxCallback, and both broadcast fields wrap OnBroadcastCallback. That stays the same, and the comment about sharing OnBroadcastCallback still holds. The explanatory comments above the native calls stay where they are.

A test should check, through reflection, that all of these static delegate fields are non-null before any public method is called. It should also check that the value is the same after several calls. A stress test could start many threads that call FetchInboxMessages and the notification connect and add-listener methods at the same time. It would force a full GC and finalizer wait while native callbacks are pending, then assert that every managed callback is delivered and the process stays up.